The incentive payables report logic is hard to follow because several local variables are misnamed. The variable that holds the days remaining in a scheme is called slabUpperLimit. The one that holds the sales channel ID is currentSlabLevel, and it needs a comment explaining that. Business done is kept in applMobiDone, and the result table is rewCommoPayabIndiTableFinal. The DAL factory local is spelled daLFactory. Please rename these so each name says what the variable holds, matching the cleanup in the sibling report classes. Behaviour, table names and output must not change.

The method builds a per-channel payables table. It clones the source table, keeping the source table's name, because a later lookup of "REInceCompPayaTable" depends on that name. For each scheme that has reward slabs, it computes days to go. It writes that value to the source row, then loops over the sales channels. For each eligible channel it imports the row, fetches business done, and either removes the row or fills in the reward, next-level, shortage and channel columns.

The logic is fine. The names are what mislead. slabUpperLimit holds datediff.Days + 1, or 0 once the end date has passed, and is stored in "DaysToGo", so daysToGo is the honest name. currentSlabLevel is loaded from drSaleChannel["SaleChanID"] and passed as the channel to CheckSalesChannelEligibility and GetBusinessDoneForPayable. A comment currently has to apologise for that name. Calling it saleChanID lets the comment go. applMobiDone holds the result of GetBusinessDoneForPayable and is written to "BusinessDone", so it becomes businessDone. rewCommoPayabIndiTableFinal becomes channelPayaTable, since it holds one row per scheme and channel. In CreateDALInstance, daLFactory becomes dalFactory.

I could add new variables and leave the old ones unused, but that keeps the clutter. Rewriting the loop is also out of scope. A straight rename is the lowest-risk route, and it matches what is happening in the neighbouring classes. There, locals such as shortage become businessDone and gl_successdataset becomes successTable. It also matters that the report-facing names stay untouched. The table must still be found by "REInceCompPayaTable" after it is added to the new DataSet, and the column names written to rows must not change. The rename touches only C# locals.

The risk to watch is a collision or a missed occurrence. nextSlabLevel, nextLevelFromVal, shortageToNextSlab and rewardQualified stay as they are. Every use of the old names has to move, including these:
the reset to 0 before the channel loop
the calls to GetNextLevel, GetShortageToNextSlab and GetRewardNextSlab
the Remove/AcceptChanges pair
the final Tables.Add

A missed use will fail to compile, so the compiler catches the gaps. businessDone must not clash with any field or another local in this method. That still needs a quick check before building.

Other files change alongside this one in the same spirit. One sibling renames a parameter of GetKindTypeRewardEarned from applMobiDone to rewardTable, because it is a DataTable of slabs. Any named-argument callers of that method would need updating. That still needs a look, although positional calls are unaffected.

For testing, a behaviour-preserving rename is best pinned by comparing report output before and after on the same data. Useful fixtures are:
a scheme whose end date has passed, so DaysToGo is 0
a channel that is ineligible
a channel with zero business done while inactive channels are excluded, so its row is removed
kind and cash rewards
a top-slab case where ShorNextSlab is 0 and RewaNextSlab stays unset

The resulting DataSet should still expose "REInceCompPayaTable" with identical rows.